The query classes in the machine management business layer build their result objects inside a reader loop using a local named `temp`. The validation method in a related class also reuses `temp` for the required-field message and `flag` for each check. These names say nothing about what the variables hold, so the loops and checks are harder to read and review than they should be. The code should be renamed so each local says what it is: the row item being filled, the message being built, whether a field is filled. Behaviour should stay exactly as it is now.

In this query class, the reader loop creates a MachineAcceptAndCheckBiz for each row. It fills the identity fields (Id, PrjId, UnitId and the others), the material fields, the dates FactoryDate, InDate and BizDate as strings, OriginalValue as a decimal, and the text fields TechnicalParm, Attachment, Installation and Environmental. It then adds the object to ResultList and closes the reader after the loop. The local holding that object is called `temp`, which suggests something short-lived or scratch. In fact it is the result row being built and handed to the list.

I will rename it to `item` here and use the same name in the sibling query classes that follow this pattern, such as the all-machines list and the JianDing query. Then every loader reads the same way. In the validation method elsewhere, `temp` becomes `message` and `flag` becomes `filled`. I considered going further there and rewriting the repeated ternaries, or collecting the missing fields in a list. I am not doing that. It would change the shape of the code, and possibly the exact exception text, in work that is meant to be a pure rename. The field names, the order of checks, the trailing " 为必填项。" suffix and the thrown Exception all stay as they are.

The main risk is missing an occurrence and causing a compile error, or capturing a different variable by accident. Each loop declares only one object local, so a full rename inside the while block covers it. The existing comments about string-typed dates and about items being added without any change to their new or dirty state still describe the code after the rename, so they stay. In the all-machines list, the try/catch around InDate keeps its fallback to an empty SmartDate and only changes the variable name. I should also search the remaining query classes for the same `temp` pattern and rename those too.

No behaviour changes, so a test only needs to confirm that nothing shifted. Loading a query against known rows should give the same property values in the same order in ResultList. Calling the validation with several empty required fields should throw the same concatenated message as it does now.